Several doc comments in the device property models name enum values that are wrong. One says auto frequency change locks the setting at EnableForAlways or EnableForSetting. Another says a refused task's pseudo result carries CommandExecuted. Readers checking the lock or the fallback result get misled, so the comments should name the real values.

The summary on CheckEnabled_R03D says that online, the setting is locked while auto frequency change is EnableForAlways or EnableForSetting, or while the receiver is not alive. The comment above TaskContainer.ExecuteTask says a refused task gives the caller a completed pseudo task with CommandExecuted. Those value names don't match what the code uses. Comments elsewhere in the model layer describe auto frequency change as Client/Host, and the task result code used for a completed task is TaskResultCode.Complete.

So I'm only correcting the wording: Client or Host in the first comment and Complete in the second. The Online/Offline phrasing and the receiver-alive condition stay as they are. I still need to look at the CheckEnabled_R03D body and the pseudo task creation to confirm those are exactly the values compared and produced. Sibling property files have the same kind of drift and are being fixed alongside this one. No behaviour changes, so there is nothing new for a test to pin down.